Several report-printing classes use terse or misleading local variable names. A fixed page is called `p` and an associate-supervisor signature block is called `sup`. Elsewhere there are `control1` to `control4`, `tb` and `totalH`, and a height returned from table printing is called `headerHeight` even though it is not a header's height. This makes the layout code harder to follow and review. The names should say what each local holds. The printed output and the behaviour must stay exactly the same.

In `CreateCustomContent`, the method creates one `FixedPage` held in `p`. It stacks the rule 9, 10 and 11 tables on it, measuring each with `MeasureControl`, adding it, and advancing `HeaderHeigthInDots` by its `ActualHeight`. It then places a `SignatureAssociateSupervisor` held in `sup`. Nothing is wrong with the logic. The trouble is only the names. `p` and `sup` give the reader nothing, and `sup` could be read as many things.

I'll rename `p` to `page`, which matches the naming the event-printing code already uses, and `sup` to `signature`. I'm deliberately not extracting a helper for the repeated left/top/measure/add/advance sequence, although the three table blocks invite it. That would mix a structural change into a pure rename and make review harder. The existing comment notes that the signature is not measured. I'll leave that behaviour as it is, because this task is naming only.

The same names appear in the final-tables method `CreateFinalTables`, so it gets the same `page`/`signature` rename. The other files in the same task are renamed in the same spirit. The paired TALDENO/standard branches each get a shared name: `laufzettelControl` and `ausrichterBelegControl`. That is fine because each name is scoped to its own branch. `tb` becomes `competitionText`. `totalH` becomes `sumHeader`. The `out` value from `TablePrintHelper.PrintTable` becomes `tableHeight`, because it is what moves the cursor past the printed table. Each rename has to be applied to every use within its method, or it won't compile. No test is needed beyond a build and a look at one printed report, since the renames are all local and printing should be identical.